Tests in the asset suite hold the result of NewAsset in a local called `a`. They then index it as a[0] through a[3] for the head account, the sub-account and the asset items. The name says nothing, and that is hard to follow in long tests full of other short locals such as `e`, `r`, `q` and `vo`. The voucher and report tests in this file should use a descriptive name for that array. Readers should be able to see at a glance which values come from the created asset. Test behaviour must stay the same.

Four tests in this file start with NewAsset, which returns a string array. Each keeps the result in a local named `a`. Index 0 is used as the head account, index 1 as the sub-account, and indices 2 and 3 as asset item ids. The voucher-preparation tests set head and sub from a[0] and a[1], or pass a[0] and a[1] straight into VoAssetDetChilds. The report test passes the whole array to AssetEntries.Post and then builds filters like "AssetItemID = '" + a[2] + "'". Nothing is broken. The problem is that `a` says nothing, and in these dense tests it sits next to `e`, `r`, `q`, `vo`, `det` and `ds`, so it is easy to misread which value is which.

I am renaming `a` to `asset` everywhere it appears in these tests. The sibling test files are getting the same cleanup. The depreciation tests move from `a`, `s`, `i`, F and T to `asset`, `sub`, `item`, FromDt and ToDt. The class tests rename a string `a` to `account`. So `asset` is the consistent choice across the suite.

The code suggests another route: replace the array with named locals or a small record for head, sub and item ids. The first test already does part of that, deriving head and sub from the array. But NewAsset's signature and the way AssetEntries.Post takes the whole array are shared with the other test files. Changing the return shape would ripple through helpers I don't want to touch in a naming pass. Keeping the array and renaming it is the smallest change that makes the intent readable. The existing local names head, sub, fund, depAc, diff and vo stay as they are.

The risks are mechanical. Every a[...] reference has to become asset[...], including those inside string concatenation such as the items.Select filters and the expected-value arrays in Assert.Equal. The lambdas use `r` as their parameter, so there is no shadowing to worry about. I need to make sure `asset` does not collide with any other identifier in scope. A type or namespace named Asset exists (the namespace is Asset.Tests), but C# is case-sensitive, so a lowercase local is fine. The foreach variable `e` in the first test and the string `head` built from asset[0] in the report test are unaffected.

No production code changes. No expected values, dates or amounts change either: the 6000/4000 lines, the 10000/800/200 voucher sums, the 5000/300 netting and the report figures all stay exactly as they are. The comments describing those figures also stay valid, since they never named the local.

Success is simple. The four tests compile with no remaining reference to `a` as the asset array, and they still pass with identical assertions. The assertions themselves are the pin. Because nothing but the identifier moves, any failure after the rename would point to a missed or mistyped reference, not a behaviour change. A quick search for `a[` in the file afterwards should turn up nothing.